The test file for FBase carries clutter: explicit Imports for System.Data, System.IO and System.Reflection, and a Cargar helper that returns the temporary file path even though callers probably never use it. Tidy this up so the tests read more simply, with no change in behaviour.

Cargar writes the given content to a temporary file from Path.GetTempFileName, types that path into TBFichDatos and presses BCargarDatos through Pulsar, then returns the path. That return value looks unused, so the helper should be a Sub. Before changing it I need to search the test class for any caller that keeps the result, for example to delete the file or assert on it. If one does, that call has to change as well. The temporary files already stay on disk after the tests, and that is no different whether the path is returned or not.

The three Imports at the top also look unneeded. Path, File and DataGridView are still used, so dropping the explicit imports only compiles if System.IO and the WinForms namespace are project-level imports. I need to check the project file. If they are missing there, I keep the import. The tests should build and pass as they do now.